In the g7_toGirl script, the code that restores and saves the toys already handed over uses meaningless local names like `a` and `aa`. That makes the comma-separated save format hard to follow. The variables should have descriptive names so the round trip between Start and saveValue reads clearly. Behaviour must stay exactly the same.

Today Start reads `GetOtherInfo("g7_toGirl")` into `a`, splits it on commas into `aa`, and activates each non-empty name found under `itemRoot`. Empty entries come from the trailing comma. saveValue builds the same format into another `a` by appending each active child's name plus a comma, then stores it with `SetOtherInfo`. The names say nothing about the data. The same string means "the saved list" in both methods, so I'll call it `saved` in both to tie the two halves together, and I'll call the split array `names`, since each entry is a child name.

This is a pure rename. The key string, the separator, the empty checks and the loop bounds all stay identical, and I'm not restructuring anything, for example by switching to a join or to RemoveEmptyEntries. That would be a behaviour-adjacent change I don't want mixed in. The sibling scripts are getting the same kind of naming cleanup. A test would only need to confirm the round trip still works: after saveValue writes "g7_sun,g7_car,", those children come back active on the next Start.